The spherical-harmonic routines in the magnetic declination manager are hard to read and review because their locals carry names like num, num2, num3 and num4 that say nothing about their role. This affects the coefficient reader, extrapsh, interpsh, the field summation loop and dihf. Anyone checking the declination maths against the model has to work out what each counter means before they can follow it. Give these locals descriptive names that say what they hold. Computed fields, status codes and returned degrees must stay exactly as they are, since aviation headings depend on them.

The coefficient reader walks records from data[offset] for each degree from 1 to nmax_of_gh and each order from 0 to that degree. It checks each record's Field2 and Field1 against the loop counters and returns -2 on the first mismatch. Otherwise it writes one or two values into gh1 or gh2 at a running slot. Right now those roles are spread across num, num2, num3, num4, num5, num6 and num7. Its header comment already talks about n, m and orders, but the body gives no hint of which counter is which. I want the names to follow that comment. The running slot becomes coefficientIndex, the return code becomes status, the loop counters become degree and order, the picked pair becomes gCoefficient and hCoefficient, and the record cursor becomes recordIndex.

extrapsh and interpsh share a shape. num is nmax*(nmax+2) for the smaller model, num2 is the same count for the larger one, num3 is the degree returned to the caller, and num4 walks the arrays. I plan to call these commonCoefficientCount, largerCoefficientCount, largerDegree and coefficientIndex. When nmax1 equals nmax2, largerDegree is just nmax1, and the name still fits. I use the same names in both methods on purpose, so the two can be read side by side and their differences stand out. One difference is the factor: date minus dte1 in one, a fraction of the dte1 to dte2 span in the other. The tail loops copy or scale gh1 or gh2 into gha or ghb. I leave their arithmetic alone, including the casts and the gh1 + value * -gh1 form.

In the field summation, num2 is the flat index into p and dp, so it becomes termIndex. That method declares num3 twice, once in each branch of the cp2 == ab test, and they mean different things. In the diagonal branch it points at the previous diagonal term, so I call it lowerDiagonalIndex. In the other branch it is the same order one degree down, and num4 is two degrees down. Those become degreeBelowIndex and twoDegreesBelowIndex. Each name sits in its own block scope, so nothing clashes. In dihf, num2 only drives a single-pass while loop, so pass is the honest name. I leave dihf's num = gh as it is, because renaming it adds nothing here.

I am keeping this to renames. I could also fold the paired case 3 and case 4 switches together, or tidy the oddly indented case label and the unused flag. But any structural edit to numeric code like this raises the chance of a subtle change in float rounding or branching, and a pure rename is much easier to review. The gh, gha, ghb, ab, cp2, fm2 and similar names are shared state, and possibly used by other methods in the class, so I leave them for a separate pass.

The risk in a rename is capture or shadowing. Two things need checking. First, no new name matches a field or parameter in scope, such as date, gh, the x, y, z fields, h or htemp. Second, each use site gets the name matching its old variable, especially inside the long index expressions in the recursion, where swapping num3 and num4 would quietly corrupt the Legendre terms. Since only method-local names change, no other file should need edits. Still, it's worth a quick search to confirm nothing refers to these locals through reflection or similar.

Tests should fix behaviour so a mistaken rename shows up. For a few sample positions, altitudes and dates, the computed declination and components should be bit-identical before and after. That covers both interpolation and extrapolation, with models of equal and unequal nmax. The reader should still return -2 on a deliberately misordered record and leave later slots untouched. extrapsh and interpsh should keep returning the larger nmax. A point at clat of zero should exercise the derivative form of the y term.